The blocking queue beneath the hub's events and the players' frames has two gaps. A timed put on a full queue fails silently, so callers cannot tell the item was dropped. Cancel does not release a Get or Put that has no token of its own, so such a call can block forever. Callers need to know when a put failed, and Cancel needs to reliably unblock the queue.

Right now Put(T, int) calls TryAdd and throws away the result, and it returns void. A producer on a bounded queue that times out cannot know its item never got in. The overloads without a token, Put(T), Put(T, int), Get() and Get(int), ignore src entirely. Cancel() only does src.Cancel(false), so a thread blocked in TryTake with -1 never wakes. I'm making Put(T, int) return the bool from TryAdd. I'm also passing src.Token into Add, TryAdd and TryTake in those overloads, so Cancel reaches them. The overloads that take a caller's token keep their own handling. Because src stays cancelled, any later token-less Get or Put also throws OperationCanceledException, and I'm noting that in the Cancel summary. Existing callers of the void Put(T, int) still compile, but they probably deserve a look now that a failure is visible.

The test uses a capacity-1 queue. The first put succeeds, the second times out and returns false, and a Get returns 1. A Get on the now-empty queue blocks on a task. After Cancel, the task faults with an OperationCanceledException inside the AggregateException, well within the wait bound.